The left/right movement code in SwatControl copies transform.position into throwaway locals (a, d) just to read x for the room-boundary checks. That adds noise and makes the bounds harder to read. I want a tidier version that keeps movement and bounds behaving exactly as now.

Right now, inside the left-move branch, SwatControl builds a local Vector3 a from transform.position and only tests a.x > 1.2. The right-move branch does the same with d and tests d.x < 11.5f. Nothing else uses either local, and they are read straight away in the if. So reading transform.position.x directly gives the same value and the same comparison. The left bound stays a double literal and the right stays a float, so nothing numeric changes. The accelerometer adjustments to direzAccell inside each branch stay as they are.

I could pull both bounds into named fields. That would alter more than a tidy-up needs, and the comment already explains the limits. This fits the same kind of local-variable cleanup going on in muoviAndr and GestPunti, and the cast cleanup in the pixelOffset code. A check worth doing is that the runner still stops at the same x limits when moving left and right.